The hazard tests leave two behaviours unchecked. Nothing shows that a homing rocket that runs into something other than the hero (a wall, say) still blows up and disappears without costing the hero health. Nothing shows what a mine's explosion does to the hero's health once the mine has been armed and is unfolding. The rocket setup also sits inline in a single test, and its smoke child has a generic name, so a second rocket cannot be placed in the same level without a name clash. The tests should pin down that rockets hurt only the hero, and should lock in the mine's explosion damage.

Today the J26 test builds its rocket inside the level lambda. It adds a Rigidbody2D, a small BoxCollider2D, a SpriteRenderer, an AudioSource and a Rakieta_cos_sieunosi1 component. The component gets a smoke child named simply "Dym" and a hidden explosion child named "Rakieta1_wybuch", plus damage 20, speed 5, rise 0.5 and homing 3. The test checks that the rocket climbs above 8.5 while keeping x at 3. After that it checks that health is 80, that the sprite is off and the smoke stops emitting, and that the rocket object is gone after another 1.6 seconds. Only the path where the rocket reaches the hero is covered.

I want a second rocket whose flight is stopped by an obstacle. To keep both rockets built the same way, I'll move the construction into a static helper, Rakieta_, that takes a name and a position. Its smoke child has to be named from the rocket's own name, name + "_dym". Otherwise two rockets in one level would both own a "Dym" and the Go/Get lookups by name would become unclear. J26 then calls the helper with "Rakieta1" at (3, 8) and checks "Rakieta1_dym" where it used to check "Dym". All the other J26 expectations stay as they are. A shared fixture object would also work, but every other builder in the file is a small static function taking a name, so a helper fits better.

For the obstacle case I'll extend the existing Rocket_Ludzik test rather than write a new one. That test already runs the level for long enough and already has a boss rocket that ends up damaging the hero. I'll put "Rakieta2" at (20, 8) and an object "Sciana" with a BoxCollider2D at (20, 9.5). The rocket rises straight into the wall well before it could home on the hero. Once the existing assertions on the fired rockets and BossR2 have run, I'll assert that Rakieta2 is gone and that health is exactly 85. The exact value is the point. If hitting the wall also hurt the hero, health would sit lower than whatever the boss rocket alone produces. I'm inferring that the boss rocket at 0.8 is what brings health to 85, so that number should be checked against the boss rocket's damage settings before I rely on it. The test name will change to say that rockets hurt only the hero.

There is an edge case with the wall's placement. Ludzik sits at (20, 20) and fires its own rockets upward with velocity Vector2.up * 10. I need to make sure the wall at y 9.5 doesn't catch those projectiles and change the count of two objects tagged "R". Ludzik is above the wall, so its shots should never pass through it, but I'll confirm that when the test runs.

For the mine, the armed and unfolding case "R" at distance 0.9 currently only checks that the animator's "rozkladanie" flag is set and that "R_mina" exists. I'll call mine.explosion() directly and assert health is 60. That fixes the damage a close-range explosion deals, separately from the range-falloff case "Z" that follows it. Calling the method directly keeps the check independent of animation timing.

No production code needs to change. The point is to lock in current behaviour: rocket-versus-wall destroys the rocket without any hero damage, and the mine explosion value is fixed. If either assertion fails, it exposes a real damage bug rather than a test problem.